This print routine in SVC03 no longer builds, because it still uses the old SOLRIFEN.UI.Common.TDS.Global printing types, which the shared UI library has moved away from. It needs to compile against the current library and still print the page on the default printer.

Right now the file aliases UserPaperSize to SOLRIFEN.UI.Common.TDS.Global.UserPaperSize. In the fallback branch it sets printobj.UserPaperKind to UserPaperSize.Letter. It then assigns pd to printobj.PrintDoc before calling Print(). The sibling SVC03 and SVC09 files now use SOLRIFEN.UI.Global.ReportPrint with SOLRIFEN.UI.Common.UserPaperSize, so this file should point its alias at the same enum. That enum has no Letter value, so I pick A4, which is its full-page size and is about 8.27 in wide, narrower than Letter's 8.5 in.

ReportPrint now only takes printer settings when it is constructed, so the PrintDoc assignment has to go. I'll comment it out with a note rather than delete it. pd only held the default printer's settings, and ReportPrint falls back to the default printer when it is given none, so output should go to the same printer. The page size will differ, since A4's width and height both differ from Letter's, so a test should print through the fallback branch and check the page size and which printer is used. I still need to look at how the branch above sets UserPaperKind against the new enum.